The desktop panel app crashes at startup when run under Mono, because the single-instance lock is named from the Windows user SID and Mono provides none. It needs to start on Mono and still keep one running copy per user.

Today Program builds its single-instance mutex name from the Local\ prefix plus WindowsIdentity.GetCurrent().User.Value, the current user's SID. The Local\ prefix scopes the name to the session, and the SID gives each user their own copy. Under Mono there is no SID to read, so the name cannot be built there. I want a per-user key that exists on both runtimes. I check Type.GetType("Mono.Runtime"). When it is null I keep the SID, so nothing changes on .NET. On Mono I use Environment.UserName. I could drop the SID everywhere, but that would rename the mutex on Windows for no reason.

The updater opens the same mutex by name to wait for the app to exit, so its expression has to match exactly. Otherwise on Mono it would wait on a different mutex. I make the same change in the updater as well. A test should check that both places produce the same name under each runtime. It should also check that on .NET the name still contains the SID.